The example host can't exercise some of what TooManyLags handles in play. There is no portal prefab, so a portal's tag can't be set. Writing on a sign bypasses the game: the host calls SetText directly, without the player interacting or the text dialog opening, so the owner hand-off that TooManyLags may delay is never tested. Nobody can turn a player to test camera coverage. Nothing shows per-connection network traffic. `objects` omits the heading, the category another mod reads, and sign or portal text. Add `look <degrees>` and `net`, and make `use` write text the way a player does.

Today `use` on a sign takes the text after the ZDO id and calls Sign.SetText on the instance directly, then prints that the sign now reads that text. That skips the whole interaction: the player never calls Interact, the TextInput dialog never opens, and ownership never moves. So the host can't show the case that matters for TooManyLags, where the dialog is held until the server has made this player the owner. The scene's prefab list has a chest, a door, a sign and a boar, but no portal, so the other text-bearing object can't be spawned at all.

I'll register portal_wood with a TeleportWorld component next to the sign. In `use`, signs and portals share one branch that hands the view and the joined text to a WriteText helper in a separate partial file. That helper calls Interact on the Sign or TeleportWorld as the player. It reports one of three things: no access, the text being written, or that the dialog is waiting for the server. It keeps the pending text. Because the dialog may open frames later, Tick has to call TypeText after EngineLoop.Tick every frame. When TextInput is visible, TypeText feeds the stored text through setText once, then prints the resulting ZDO string and the owner. I chose this over a timer or a fixed delay because the dialog opening is the signal the game itself waits on. I also considered keeping SetText for signs and using the dialog only for portals, but that would leave sign ownership untested, which is half the point.

There are edge cases. TypeText must do nothing when no text is pending, so it is cheap every frame. It has to clear the pending text before calling setText so the text is written only once. The target view may be destroyed while the dialog is waiting, so it checks `textTarget && textTarget.IsValid()` before reading the ZDO. A later `use` simply replaces the pending target and text. I should probably confirm that TextInput.instance exists once the component's GameObject is created inactive.

For `look`, the host rotates the player transform, writes the rotation to its ZDO, and turns the camera to match. That way the camera coverage the client publishes follows the turn. On a dedicated server there is no local player, so it refuses, and it rejects anything other than exactly one invariant-culture float. `net` walks ZNet peers and prints socket byte and package counts alongside ZDOMan peer stats, falling back to an empty NetStats when a peer has none.

The `objects` listing grows too. Player rows get the heading and the camera coverage value. Every row gets the OwnerDebugApi category, or "(not loaded)" when there is no instance, and signs and portals add their stored text. The help line has to list `look <degrees>` and `net`, and the command switch needs both cases.

A test should spawn a sign and a portal and `use` each from a client that is not the owner. It should check that the text doesn't change until the dialog opens and that afterwards the ZDO reads the text with the client as owner. It should also check that `look 90` shows up in `objects` as heading=90 and that `net` lists every connection.